When I open an existing template for editing and press Save without changing anything, the template comes back different. Its tags and its chosen button icon do not survive the round trip, so a harmless "open, then save" quietly wipes metadata the player set earlier. An edit should start from the template as it is stored. Saving untouched should write back the same tags and the same icon index, and only the fields the player actually changed should differ. Edits made from template mode, where the panel is already on screen, need to behave this way too.

The flow goes through TemplateModePanelUI. The panel has name, description and tags input fields, a Save button and an icon selector with left/right arrows. OpenEditTemplatePanel receives the stored Template, and saving goes through TemplateController, ending in ReserializeTemplate with the name, description, tag array and icon index the panel hands over. The symptom is that a template saved with tags and a non-zero buttonIconIndex comes back with those values lost after an edit-and-save that touched nothing. So somewhere between opening the edit and pressing Save, the panel's tag text or its icon index is probably not taken from the template. It may be overwritten by defaults.

The test comment points at a likely cause. Template mode already shows the panel before an edit is opened. If the edit path fills in the fields and then a show or reset path runs again, or if the reset runs only when the panel is not yet displayed, the fields can end up blank and the icon back at zero. I need to check the order of population and reset in OpenEditTemplatePanel against isDisplayed. The fix should make the edit path set the fields from the template after any reset, whatever the display state. I prefer that to having the save path fall back to the stored template's values for empty fields. That fallback would make it impossible to clear tags on purpose, and it would hide the panel showing the wrong state to the player.

Edge cases: the tags go into a single text field and come back out, so joining and splitting must round-trip. "gates" and "desks" must return as exactly those two entries in order, with no stray whitespace or empty entries. The icon index has to stay within the controller's iconSprites. With two sprites, index 1 is the last valid one, which is a good boundary to hold. Opening an edit must not move the selection through the arrow handlers in a way that wraps or clamps it.

To test it, I build a TemplateController with two icon sprites, a button prefab that has an Icon image and a TemplateButtonAssigner, and a container. I seed a "Gates" template through ReserializeTemplate with the two tags and icon 1. I also write a small Gates_image.jpg in the persistent Templates folder, because creating the template button probably looks for that image. The panel needs InteractionPanelUI with a templateButtonBubble, and a MainPanel hierarchy holding the named input fields, buttons and icon image, so InitializePanel can find everything. A small helper that creates nested children from a slash-separated path keeps this short.

The test sets isDisplayed to true to match template mode, opens the saved template for edit and invokes the Save button's onClick. It then reads the template back from the dictionary and asserts the tags equal the original array and buttonIconIndex is still 1. That pins down both halves of the reported loss in the display state where it shows up.